The logging helpers in SyraRex have names like SoldaTor, SoldaTorError and SoldaTorInformation. These names say nothing about logging, so call sites are hard to read and hard to search for. I want the logging entry points renamed to FSLog, FSLogError, FSLogInformation and so on, and every caller in the gate manager code updated to match. The level, subcomponent and message of each call must stay exactly as they are today.

In this file the diagnostics dump and GetDiagnosticsFilePath report problems through Logging.SoldaTorError with LogGateManager.General. The problems are a missing diagnostics path, a null directory from Path.GetDirectoryName, a missing product or version, an empty gate manager directory, and a caught exception. The Logging class itself is getting its SoldaTor family renamed to FSLog, FSLogInformation, FSLogWarning and FSLogError, with the overloads and bodies left as they are. Every caller therefore has to move with it or the build breaks. I'm doing a straight rename, not keeping the old names as forwarding wrappers. The old names are only confusing, and keeping both sets would double the overload surface, including the CallerLineNumber variants, whose line capture would point at the wrapper.

Here the edit is mechanical. Each SoldaTorError becomes FSLogError with the same arguments, including the Exception overload in the catch block. The existing message text stays as it is, typos and the stray "v:" prefix included. The settings load and save code, the telemetry initializer and the new examples logger need the same treatment. Any other caller in the project probably needs it too, and a project-wide search for "SoldaTor" should come back empty. A test should confirm that FSLogInformation still emits an event at Informational level with the same message and arguments; the example listener already prints those events. The file should then compile against the renamed API.